Some tests reach into InventoryGui's private methods, or set the player's current crafting station by hand, to trash an item or open the forge. Tests should drive the game the way a player does: press the Trash button and interact with the station. A test that skips the real path can pass while the real interaction is broken.

Trash currently sets up the drag item and then calls the private OnTrashPressed through Traverse. The forge test assigns me.m_currentStation and calls InventoryGui.instance.Show(null), and its finally block clears the station again. Both skip the paths a player actually takes. Anything the mod hooks on the button click or on CraftingStation.Interact is never exercised, so these tests can pass while the real flow is broken. For Trash, I find the "Trash" child under InventoryGui.instance.m_player, take its Button, and invoke onClick. SetupDragItem still goes through Traverse, because there is probably no public way to start a drag.

For the forge, I call forge.Interact(me, false, false) and assert that it returns true. That way the test fails loudly if interaction is refused, which could happen because of range, build state or a prerequisite. Interact should set the current station itself, so the manual reset of m_currentStation goes away. The finally block still calls Hide, destroys the forge and runs one frame. The tests should confirm the same outcomes as before, now reached through the real interaction paths.